The template-scope code for the ChartAxis control template is very hard to follow. TemplateScope holds the named-parts object and a long list of cached storyboard target handlers, and all of them have three-letter names such as aes, aev and aey through agg. Nothing in these names says which visual state, thumb or property each one belongs to. That makes the OnView, OnFocus, OnLostFocus and OnExit animation setup hard to review and easy to get wrong. Each field should have a name that describes its role, and runtime behavior should stay exactly the same.

Right now TemplateScope has a nameScope, a field aes of type _ChartAxis_ce7e9b388774a58eddde892c8d539fc4_ChartAxisRDSC8, a field aev of type XamlApplyHandler15, and a single declaration of about thirty XamlApplyHandler18 fields named aey through agg. Every Apply method, such as ApplyHorizontalSmallDecrease, ApplyHorizontalThumb and ApplyHorizontalThumbHand2, registers the element in nameScope and then stores it on aes. Some of them also assign the element to aes._component_0 through _component_3. The visual-state methods in the other partial files use aes.OnView, aes._VerticalThumbSubject and similar members. They also lazily cache a handler in one of the short fields, and that handler sets the storyboard target name, target and property.

The code itself works. The problem is that the names carry no meaning. To find out what afq does, I have to locate the lambda assigned to it and read its SetTargetName and SetTargetProperty calls. That lambda turns out to target HorizontalThumbHand1's Opacity in OnLostFocus. With thirty-odd handlers spread across several partial files, it is easy to mix up a ScaleX handler and a ScaleY handler, or to reuse a handler in the wrong state. A rename is the whole fix.

The naming scheme follows each handler's lambda. aes holds the named template parts, so I rename it to namedParts. Each handler gets a name built from its visual state, then the target element, then the animated property, then the word Target. For example, agb becomes OnExitVerticalThumbTranslateXTarget and aey becomes OnViewVerticalThumbTranslateXTarget. I will check every lambda's target element and property before choosing its name, not trust the order of the declaration. aev, the one XamlApplyHandler15, becomes DisabledRootOpacityTarget. I still need to confirm that name against the place where aev is assigned. I could add comments next to the short names instead, but comments drift, and the call sites would still read as aes and afq. Renaming the declarations makes every use site explain itself.

TemplateScope is split across several partial files, so a field renamed in one file must be renamed wherever it is used. That covers at least the ApplyOnView, ApplyOnLostFocus and ApplyOnExit files, and probably an OnFocus file and whichever file assigns the disabled-state handler. Any reference I miss will break the build, which at least makes a miss visible. I will search the project for each old identifier, including forms qualified with this., so that none remains. Names inside strings must not change: the nameScope.RegisterName keys, the SetTargetName values such as "VerticalThumb", and the property paths. The members of the named-parts type also keep their names, including _component_0 through _component_3 and the _XxxSubject members, because only the field that holds that object is renamed.

I need to check two edge cases. The declaration currently skips some letters: afi, afp and aga do not exist. The new list must therefore have exactly as many entries as the old one, each mapped one-to-one, and I must not invent handlers to fill the gaps. The new names also must not collide with anything else in the class, such as the Apply method names or locals like c34.

For verification, the project should compile with no remaining references to the old names. A test should create the ChartAxis template and check three things. First, each named part, such as HorizontalSmallDecrease and HorizontalThumbHand1, is found by name. Second, driving the axis through OnView, OnFocus, OnLostFocus and OnExit still animates the expected element and property in each state. Third, each handler is still created only once per scope and reused on later use.